Deleting a transaction hands the shared delete mechanism the current-stock table as the table to record in the audit. It should hand over the linked-data table instead, because that is where the audit's links belong. The reversing stock query should stay as it is.

DeleteTransactionProcess builds a one-element string array, `arry`, from FTables.FI_Trans_CYRAREL_CurrentStock. It then calls FTransDeleteHelper.DeleteTransactionProcess with the header date and FMData, and if `_viewModel._transId` comes back positive it goes on to pass the table list and the stock-reversing query along. The array tells the shared delete step which table the audit's links are tied to. Naming the current-stock table points those links at the wrong place, because FLinkedData is where they are actually kept. So the fix is to build the array from FTables.FLinkedData.ToString() and to update the summary comment to say so.

I am changing only the table name. The reversing query still has to run against current stock, so I leave it and its handling alone. Swapping the entry is better than adding FLinkedData next to current stock, because I don't want the mechanism treating current stock as a link target. Whatever consumes `arry` further down probably needs a look, to confirm it expects the link table there. A test should delete a transaction and check that the audit's links are recorded against FLinkedData while the stock reversal still takes effect.